A layer made for a particular slide starts with no page of its own that matches the slide. Layers that need a drawing surface should start with a blank white page as large as their slide, so content lines up with the slide's size. Building a layer without a slide must still work.

Today a layer gets its basics from the constructor that takes only type and name. Nothing ties its content element to the slide it belongs to. A slide built by Slide(slideId, presentationHashId) now takes its Width and Height from the default presentation size. A slide built by XamlReader through the parameterless constructor gets no explicit size there. So a derived layer has no common way to begin with a page matching its slide.

I want a protected constructor that takes the parent slide. It chains to the type-and-name constructor so the existing setup stays in one place. It then sets LayerContent to a new Canvas with a white SolidColorBrush background. When the parent is not null, the canvas takes the parent's Width and Height. When it is null, it keeps no explicit size, so callers with no slide still work. A derived layer may size it differently afterwards. Putting this in the base class means each layer type does not repeat it.

Derived layers that want the page still have to call the new constructor. Those call sites need a look. Tests should check three things: with a sized slide the page's Width and Height match the slide's; the background is white; a null parent neither throws nor sets a size.